In the deviation report analysis, the push/pull framework values for each nutrient row are fetched and stored under the wrong restore modes. Min/max is requested as RebuildAnalysis and limits as Default. Other push/pull code identifies these two parts of a constraint as RestoreMinMax and RestoreLimits. As a result, the framework min/max and lower/upper limit values in this report may not end up in the right part of the row, or may not match what other screens show. The report should show the framework min/max and the framework limits for each nutrient the same way the rest of the push/pull handling does.

When sourcePushPullMinMaxCommand is set, the code calls pushPullCommandHelper.GetFrameworkNutrientConstraint with FormulaPushPullRestoreMode.RebuildAnalysis. It converts Minimum and Maximum into VisualMinimum and VisualMaximum through unitConverterNutrient, then passes the constraint to row.SetFrameworkMaterialConstraint under the same mode. The limits branch runs when sourcePushPullLimitsCommand is set and does the same with FormulaPushPullRestoreMode.Default, filling VisualLowerLimit and VisualUpperLimit. Elsewhere, push/pull logic switches on RestoreLimits and RestoreMinMax to choose between IsLimitsFrameworkValueOverwritten and IsMinMaxFrameworkValueOverwritten. Those switches throw for modes they don't support. The helper and the row setter probably branch on the mode in a similar way, so RebuildAnalysis and Default likely don't select the min/max part or the limits part at all.

I'll pass RestoreMinMax in the min/max branch and RestoreLimits in the limits branch, for both the fetch and the SetFrameworkMaterialConstraint call, and correct the comment above them. I could instead teach the helper to accept RebuildAnalysis and Default as aliases. That would keep two vocabularies for the same idea, and the switches in two other view models already settle on the Restore* names. The unit conversion stays as it is: the Visual* values are still converted from base into the current unit system. I still need to look at whether other callers rely on RebuildAnalysis or Default for framework constraints, and whether SetFrameworkMaterialConstraint handles both Restore* modes without throwing.

Edge cases: if neither command is present, nothing is fetched. If both are present, the two calls must fill separate parts of the row without one overwriting the other. A test should load a row with both commands and check two things: min/max lands in the min/max fields and limits in the limit fields, and the Visual* values match the converted base values. It should also check that with only one command present, the other part is left untouched.